The contract class exposing contact_tel, office_tel, mobile, national, city, address, postcode and email can't be used in the normal way from C# callers. Each property has only one accessor, which takes the value plus a boolean flag and is hidden from IntelliSense. Code that wants to read a field, or set it by passing a string, has to supply that flag by hand. I want plain getter and setter calls for all eight properties, matching the other contracts in the application. Their existing serialization and behaviour must not change.

Today each of the eight properties in this class (parmContactTel, parmOfficeTel, parmMobile, parmNational, parmCity, parmAddress, parmPostcode, parmEmail) has a single public virtual method. It takes the string and a second bool parameter named after the field with an "_initialized" suffix. That parameter carries DefaultParameterValue(true). The method also has EditorBrowsable(Never), OptionalParameterGeneratedMethod and a DataMember attribute with the JSON name, for example "contact_tel". The default value is only metadata. A C# caller gets no implicit default and must pass both arguments, and the method doesn't even appear in completion lists. So a simple parmCity() or parmCity("x") doesn't compile.

The fix is two public overloads per property that forward to the existing method. The getter passes default(string) with the flag set to true, which matches the declared default and means "argument not supplied". The setter passes the caller's value with the flag false. I infer that the body assigns only when the flag is false and always returns the current value, but I still need to check that in the method bodies before I rely on it. The other contracts changing alongside this one follow the same mapping, for example parmEmpType with an int and validateWrite with a bool. That gives me confidence the convention holds across the application.

I'm choosing forwarding overloads over other options the code might suggest. I could make the bool a real C# optional parameter, but the existing signature and its attributes look like a shape other parts of the system depend on, so I leave it alone. I could also put the logic straight into new properties or accessors, but that would duplicate the body and bypass the virtual method. Forwarding keeps one implementation, keeps overriding working through the virtual two-argument method, and leaves the DataMember-decorated member as the only one the serializer sees. The new overloads carry no DataMember, so the JSON contract doesn't change. Only parmContactTel's pair is marked DebuggerHidden here; the rest are not. That difference doesn't affect behaviour, but I should keep it in mind.

Alongside the accessors, the class gains a block of public static XppPrePostDelegate fields named efg through efv. That is sixteen fields, which is two per property. The sibling classes get the same kind of pair (iya/iyb, ghz/gia, fsg/fsh and so on), so these are probably the pre and post handler slots the runtime expects for each method. Their short names are unclear to me. They sit at the end of the class, after the last accessor, so nothing existing moves.

On edge cases: null is a legitimate value to set. Calling parmAddress(null) should store null, because the flag is false. It must not be confused with the getter, which also passes a null default(string) but with the flag true. The flag is what tells the two apart, so the getter must never clear a value that is already set. Overload resolution also needs a check. A call with one string argument must bind to the new one-parameter overload and not to the two-parameter virtual method. That holds because C# doesn't apply DefaultParameterValue as an implicit optional argument.

Tests should pin a round trip for each of the eight properties: set a value, read it back through the parameterless overload, and confirm it matches. A second test should check that calling the getter on a fresh instance returns null and leaves the field unchanged. Setting null explicitly should clear a previously set value. Finally, serializing an instance should still produce exactly the existing data member names, such as contact_tel, office_tel and postcode, with no extra members from the new overloads.